The private squared-radius field in zBuffObj is misspelled "Raduis_Sq". Misspellings like this make the code harder to search and read, and easy to copy into new code. It should be spelled correctly. Behavior must not change.

In zBuffObj, Start sets Raduis_Sq to radius times radius once, so that TestDist can compare the squared distance between transform.position and test.position against it without taking a square root. The logic is sound. The only problem is the name: "Raduis" is a transposition of "Radius", sitting right next to the correctly spelled radius field. That mismatch makes searching for radius-related code unreliable and invites the typo to spread.

The field is private, so Unity does not serialize it, and nothing outside the class can reference it. Renaming it means updating only the declaration, the assignment in Start and the comparison in TestDist. I keep the underscore-and-suffix style and change just the spelling, so this stays a pure rename. No new behavior needs a test. It is enough that the class compiles and TestDist still returns true exactly when the squared distance is strictly less than the squared radius.